Some private fields and local variables in the Solitarie code use PascalCase, for example _CardSuits, Result, ZIndex and Name. This breaks the usual C# naming convention and makes them easy to confuse with properties or types. They should be renamed to camelCase with no change in behaviour.

In this class the backing field for the CardSuits property is called _CardSuits. That name is read in the getter, assigned in the setter, and the setter then raises PropertyChanged with "CardSuits". Because the field and the public property differ only by the underscore, they are easy to mix up when reading. I'm renaming the field to _cardSuits so it follows the convention of the neighbouring _selectedCardSuit field.

The field is private, so only this class refers to it. The getter and setter change with it, and the property name and the "CardSuits" string in the event stay as they are. That keeps bindings working. The same cleanup covers locals in other files: Result, ZIndex and Name become result, zIndex and name. The local Name also shadows an inherited member name, which I want to avoid. A stray blank line and odd indentation go too. There is nothing new to test. A build plus a check that the suit list still binds and that selecting a suit still works is enough.